Calling `StartConversion` with new arguments while a batch is still converting can quietly change the running batch. The new input, output or XSLT paths replace the ones it was started with. A second call made just after the first, before the background work begins, can even go through as a real second start. A second start while a conversion runs should be refused and reported as a conversion error. The running batch should keep its original settings.

Separately, the console parser should be pinned down by a test. A value given after a space must stay a value even when it looks like an option name, such as `C:\scorm`, `/tmp/cc` or `-5`.

Today the argument overload of `StartConversion` writes `inputFiles`, `output` and both XSLT fields directly. Only after that does it call the parameterless overload, which does the status check. So a refused second call has already overwritten the settings the running batch reads. Worse, `conversionStatus` becomes Started only inside `DoWork` on the thread-pool thread. In the window between `QueueUserWorkItem` and the worker starting, the status is still Stopped, so a quick second call passes the check and queues a second run.

I fix both halves in both converter classes. I assign the fields only while the status is Stopped, and I set Started right before the work is queued rather than in the worker. The finally block in `DoWork` still resets the status to Stopped and raises `ConversionComplete`. Routing the arguments through the property setters would also enforce the status check. I would rather keep the single check in the parameterless overload, so a refused start is reported one way, through `ConversionError`, with its existing message. The doc comments that describe fields being assigned without the check, and Started being set only on the worker, have to be rewritten.

While I am in the per-package loop, a package without `imsmanifest.xml` currently skips both zipping and removing its temp folder. I make it delete `scorm2ccAssets` before continuing.

The test should start a conversion, then immediately start another with a different output folder. It should wait up to 60 seconds for `ConversionComplete`, then assert three things: `Output` is still the first folder, and exactly one error arrived, with the text "Attempt to call 'StartConversion' Failed - Status is not 'Stopped'". A package without a manifest keeps the run short. For the console parser, I add cases where a drive path, a rooted path and a negative number follow their option name, mixed with a bare flag and a colon-form option.